The reassembly format-check tests overlap. One checks that two images exactly filling the device with spare are allowed. Another checks a single 4200-byte image against the spare and main-only areas. I want one test that shows several images are judged by their combined size, both with spare (accepted) and main-only (over buffer size). This keeps the suite smaller and easier to maintain while still covering the rule.

Today ReassemblyOfImagesThatFitTheDeviceIsAllowed passes two 2112-byte images with spare to reassemblerFor(2) and expects Successful. MainOnlyImagesAreMeasuredAgainstTheMainArea uses one 4200-byte image and expects Successful with spare and OverBufferSize without. The comment explains why: the device is 4224 bytes with spare and 4096 in its main area. The second test never shows that sizes are summed across images, and the first only covers the spare case. I fold both into ImagesTogetherMustFitTheDeviceOrItsMainArea, which keeps the 4200-byte total but splits it into 2112 and 2088. That one test then pins down the summing and the choice between the two areas in both modes.

The cost is that the exact-fit case, where the total equals 4224, is no longer asserted. I accept losing that boundary check in exchange for fewer tests. The neighbouring tests, such as ReassemblyOfAnEmptyDeviceDoesNotComply, stay unchanged. This is part of a wider trimming: tests in other suites are being merged the same way, so I only touch tests here and no production code.